The web socket message models still carry an internal BaseRequest type that holds only a "method" name. The cleanup around these models should drop this leftover so the file keeps just the reply records that are actually used. It matters because unused request scaffolding misleads anyone reading the protocol models.

In the Fendetix namespace, BaseRequest is an internal class with opt-in JSON serialization and one member, Method. It maps to the required "method" property. Nothing else in the file builds on it: the next type is the trade reply record, and its members are all optional. The surrounding cleanup drops other unused pieces, such as constants and an import. I want this model file to hold only types that carry data for live code paths, so I plan to delete the class outright rather than mark it obsolete. Being internal, it cannot be used outside the assembly.

Before deleting it I still need to search the project for any use of BaseRequest. That means code that derives from it, creates it, or deserializes into it. Any hit means moving the "method" field onto that caller instead. For tests, the project simply has to build, and the existing reply deserialization must still treat a missing key as null.